When the operation history cannot be written, for example because the folder is missing or a folder sits where the file should be, saving the history swallows every error and returns -1. The close or reconnect then continues as if nothing went wrong. Such failures, and any unexpected fault while writing, should surface instead of being silently masked.

Right now Save_OperationHistory wraps the whole StreamWriter block in a Try that catches every Exception and sets Ret to -1. The comment in the catch says the close or reconnect that called it goes on. That covers the case the comment above the writer warns about, where the constructor throws if the folder is missing. But it also hides anything else that goes wrong inside the write loop, bugs included, behind a bare -1 that callers may not even check. I want to drop the Try/Catch entirely rather than narrow it to IOException. A narrower catch would still turn a real failure into a quiet return code. The Using block already closes the file when an exception leaves it, so no cleanup is lost.

What each caller does when the exception now escapes still needs a look, both the exit path and the reconnect path. The menu test that expected the program to close with a folder blocking the history file no longer matches this behaviour, so it has to go. A replacement test could probably pin down that an unwritable history path now raises instead of closing quietly.